In HorizontalBarGroupsAdorner, the field that stores the adorned viewer has an unreadable name, Vb05nRUoET. It makes the constructor and OnRender hard to follow and maintain. The field should have a clear, conventional name, and behaviour should stay exactly the same.

The adorner keeps the UIElement passed to its constructor in a private readonly field named Vb05nRUoET. The constructor assigns that field. It also subscribes to the viewer's IsVisibleChanged event and to the HorizontalBarGroupDescriptions collection changes. OnRender casts the field to GroupedScrollViewer and returns early when the viewer is not visible. The name says nothing about what the field holds, so anyone reading OnRender has to trace back to the constructor to understand it. I'm renaming the field to _viewer, following the usual private-field convention and matching the constructor parameter it comes from.

I'm keeping the type as UIElement and leaving the cast in OnRender as it is. That keeps this a pure rename with no change in behaviour. The field is private, so only references inside the class need updating. I'll still check the rest of this partial class, and any other part of it in the project, for uses of the old name, so the build doesn't break. No new test is needed beyond the existing behaviour still compiling and rendering the same way.